In 12-hour mode the date-time picker mishandles afternoon times. When SelectedDateTime holds an hour after noon, such as 15:00, the hour box does not show 3; it keeps whatever it showed before. Typing an hour while PM is selected stores a morning time, so 3 becomes 03:00 instead of 15:00. Separately, pressing Up or Down in an empty hour or minute box throws. The picker should show and accept the hour within the current AM/PM period, and the arrow keys should step from 0 when the box is empty.

When SelectedDateTime changes, the picker copies the date part first and then writes the hour text. In 24-hour mode it pads the hour, so 7 becomes "07", which is fine. In 12-hour mode it writes the raw 0 to 23 hour. The hour coerce callback rejects anything above 11 and returns the current SelectedHour, so an afternoon time such as 15 leaves the hour box showing a stale value. The period selector probably shows PM correctly, but the number next to it is wrong.

The write-back path has the mirror image of this bug. The hour-changed callback parses SelectedHour and calls Modify(hour:) with that number and no period offset. The comment says the AM/PM toggle shifts by 12 separately, but typing an hour doesn't go through the toggle. So with a stored time of 15:30, typing 4 produces 04:30 and the date silently drops back into the morning.

I'm fixing both directions together so they round-trip. Going out, the 12-hour branch passes Hour % 12, so 15 becomes "3". Coming back, the parsed hour gets 12 added when the mode is not 24-hour and the stored hour is above 11. In other words, the typed hour keeps the period the stored time is already in. I considered reading the period from SelectedPeriod instead. But the stored hour is the actual source of truth, and the toggle already shifts it by 12 on its own, so deriving the offset from SelectedDateTime avoids a second place where the period could disagree. The existing compare-then-set guard stays. I compute the hour once and use it for both the comparison and the assignment, which drops the duplicated int.Parse. With % 12, noon and midnight display as 0, and the period selector tells them apart. That fits the coerce range of 0 to 11, but I should check that the toggle and the period display treat hour 12 as PM.

The key handlers call int.Parse on SelectedHour and SelectedMinute. The doc comment on SelectedHour says null and empty are allowed states meaning no hour yet, so pressing Up in a cleared box throws. I'll parse once at the top of each handler with int.TryParse and let a failed parse leave 0. The existing modulo arithmetic is unchanged: Up on empty gives 1, and Down on empty wraps to 11, 23 or 59 depending on the field and mode. I'll also update the SelectedHour doc comment, since the text is no longer always read with int.Parse.

The hour-changed callback still uses int.Parse. Null returns early, but an empty string or non-numeric partial text would still reach the parse, so it's worth checking how the coerce callback and the text box binding filter input before that point. I also need to check that the period-toggle code doesn't apply its own shift when SelectedHour is rewritten as a result of a SelectedDateTime change. Otherwise the new offset and the toggle could add 12 twice.

Tests should pin down these cases in 12-hour mode:
- Setting SelectedDateTime to 15:30 yields SelectedHour "3" and PM.
- Setting it to 09:05 yields "9" and the minute "05".
- Typing 4 while the stored time is 15:30 stores 16:30.
- Typing 4 while it is 09:30 stores 04:30.
- Typing the same hour again leaves SelectedDateTime untouched.

In 24-hour mode, 07:00 should still show "07". For the arrow keys, Up and Down on an empty hour and an empty minute should produce "1" and the wrapped maximum for each mode, without throwing.